The monitor page control has two problems. When it is deleted, it keeps reacting to value changes from its variables. When its start/end index range runs past the end of a block variable, the byte copy goes out of bounds. The monitor should stop following its variables once deleted, and it should show whatever bytes of an overlong range actually exist.

On delete, the monitor only removes its read monitor from the connection and then disposes. It never lets go of its main variable or its format, scale and offset variables. The variables' value-change events still point at the deleted control, so a later value write refreshes a dead label. Passing null to each setter probably unhooks the old subscription through the same path that rebinding already uses. That reuses existing logic instead of writing a second unsubscribe routine. The radio button, tree and tran-view controls need the same treatment, and the test checks that the variable's ValueChanged ends up null.

The slice copy runs ldata bytes from startIndex into the 256-byte d_slice. It assumes the range fits in both arrays. I will clamp ldata to the smaller of d_slice.Length and the bytes left in d_all after startIndex, so the range is cut short at either end. A test should pin a four-byte block with start 3 and end 5 displaying "0004".